The project has moved to a newer Unity container package, and the old attributes namespace no longer exists there. Our classes, such as StudyFile, still refer to the old attribute locations, so they no longer build against the new package. They need to build again with property injection, injection constructors and injection methods behaving exactly as they do today. Without that, the upgrade cannot go ahead, and any class that stays on the old names breaks dependency wiring.

Today StudyFile imports Unity.Attributes and marks its factory properties (GetConfigService, GetElnerenUtility, CreateStudyFile, GetServiceHelper) with Unity.Attributes.Dependency. Its parameterless constructor carries Unity.Attributes.InjectionConstructor, and InitializeStudyFile carries Unity.Attributes.InjectionMethod. In the newer package these attribute types sit directly in the Unity namespace, so every such reference fails to compile. The same pattern runs through many classes, including ISMEctdTemplate, GrantedEctdApplication, XmlDocument and Schemas, so I'm making one mechanical sweep rather than fixing files one at a time. The using line becomes plain Unity. Each attribute becomes global::Unity.Dependency, global::Unity.InjectionConstructor or global::Unity.InjectionMethod. I'm choosing global:: over a bare Unity.Dependency because these classes live deep inside VELTATIA.TRS namespaces, where a partly qualified Unity name could probably bind to some nested namespace or type of the same name. Anchoring to the global root removes that ambiguity everywhere.

The change alters no behaviour. Unity should still call InitializeStudyFile after property injection, and it still returns early when FileName is empty. XmlDocument already had a using Unity line, so after the rewrite it imports Unity twice. That duplicate should be cleaned up to avoid a compiler warning. A test should resolve StudyFile through the configured container and check two things: each Func property is populated, and the injection method runs. A matching check on one class from each other namespace would also help.